The helper that copies a managed string into a fixed-size native text field of the connection and service records is called `erd`, which says nothing about what it does. The same goes for `dtt` and `dtv`. Callers in the examples and tests are hard to read. Give them descriptive names so the setup code explains itself.

Right now this example fills `conexao->m_szPathXML`, `m_szPathTemp` and `m_szArquivoCertificado` by calling `Module1.erd(value, field, 300)`. From how it is used, `erd` probably copies the managed string into the native buffer, bounded by the 300 passed in. The name is unclear, and so are `dtt` and `dtv`, which read status and receipt replies. I want a rename only: `CopiarTexto`, with the same signature and the same behaviour. I am not adding a wrapper around the old name, because that would keep the cryptic name in use.

Every call site has to move together: the other example programs, the test fixtures that set `m_szPathMsg`, and the `CServicoSEFAZ` reader calls that become `LerRetConsStatServNFe` and `LerRetConsReciNFe`. A doc comment that still names the old signing helper also needs updating. Nothing new needs testing. The existing tests that check the paths and parsed fields should still pass once the build compiles with the new names.